Model objects that carry extra, unmapped JSON members compare unequal even when their content matches, because those members are compared by reference. Two objects deserialized from identical JSON should be equal and hash alike, so equality checks, dictionary lookups and change detection behave predictably.

Right now `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. That is reference identity. Two instances that each parsed their own extra members are always unequal, which is exactly what the existing comment admits. So equality of these models is broken whenever unknown fields are present. The fix is a structural comparison of the underlying `_jsonExtensionData` using `JToken.DeepEquals`. That field is probably a `JObject`, so a JSON-aware deep compare fits better than writing a dictionary comparison by hand. The matching hash must come from `JToken.EqualityComparer.GetHashCode` on the same field, so that objects that are equal also hash equally. Once it no longer describes the behaviour, the comment goes.

This pattern is repeated across many model classes, and each one needs the same change. One uses the fully-qualified `Newtonsoft.Json.Linq` name where no using directive exists. The hash still sits behind the `AdditionalProperties != null` check, and I'll keep that as it is. A test should deserialize identical JSON with extra members twice and assert equal objects with equal hashes. It should also assert that differing extras make the objects unequal, and cover both sides having no extras.